In the scene-building code of GameScene, the player and each enemy set up their physical body separately, copying the same four steps: add a rigidbody, add an animator, add a capsule collider, and set the capsule's size and offset. The copies have to match, since both fighters share animations and stand on the same ground. Today, a change to one copy, such as a retuned capsule, can leave the other behind without anyone noticing. The body setup should be written once and shared by both, with no change to how either fighter behaves.

In GameScene the player builder and the enemy builder both create the object, tag it, add their controller, and then repeat the same body setup: Rigidbody2D, Animator, then a CapsuleCollider2D sized 0.5 by 2.76 with an offset of -0.12 on y. The numbers are the same in both places. As far as I can see from the code, nothing explains them. I want them in one place, with a note saying what they add up to. Half of 2.76 is 1.38, and 1.38 plus 0.12 puts the bottom of the capsule at y -1.5, which is where the fighter's feet sit.

I'm pulling this into a small static helper that takes the GameObject. The player and the enemy each call it at the exact point where the inline code is now, after the controller is added. I'm not moving the tag or the controller into the helper, because those differ between the two. I'm also leaving the helper with no return value. The enemy builder still reads the Animator back with go.GetComponent<Animator>() when it wires its weapons, and that keeps working as long as the component is added before that line runs, which it is. I considered taking size and offset as parameters, but the point is that the two fighters must match, so fixing the values inside the helper suits the need better.

Nothing outside the file should notice. The order in which components are added stays the same, so anything that depends on that order keeps working. A test should build both fighters and check three things: each has exactly one Rigidbody2D, one Animator and one CapsuleCollider2D; both capsules have the same size and offset; and the bottom of each capsule sits at y -1.5.